Messager and LoadingPanel each carry their own copy of the same single-instance plumbing: a private static instance field, an Awake that destroys duplicates and marks the object to survive scene loads, and an OnDestroy that clears the field. Any fix to that logic has to be made in several places and can drift between them. Both classes should share one single-instance behaviour. Their public static surface (ShowMessage, CloseMessage, IsShown, Loading) and what callers see must not change.

Today Messager keeps a private static instance. Its Awake destroys any second copy and returns early, otherwise it stores itself, calls DontDestroyOnLoad, wires the yes and no buttons to Answer and hides the panel. OnDestroy nulls the field when the dying object is the current one. LoadingPanel repeats the same pattern and then syncs loadingOverlay with the static loading flag. This copy-paste is the real problem. We already have a generic Singleton<T>, so I'll derive both classes from it. Awake becomes a public override that calls base.Awake first. I drop the local field and OnDestroy, and every static method reads Instance instead of instance.

This only holds if Singleton<T> really does what the removed code did. It has to reject duplicates, call DontDestroyOnLoad, and clear Instance when the registered object is destroyed. I still need to read it to confirm each of those, and to check whether Instance is a plain getter or something that creates or searches for an object. The null guards in ShowMessage, CloseMessage, IsShown and the Loading setter assume it can return null. There is also one ordering difference to check. The old Awake returned before wiring buttons on a duplicate, but now the subclass body runs after base.Awake no matter what. I need to see how the base handles a duplicate before relying on that path.

The public static signatures stay the same, so callers shouldn't need edits. I'll still search for any code that reached the old private field some other way. Tests should check a few things. A second Messager doesn't replace the first. ShowMessage with no instance only logs. IsShown follows the panel state through show and close. LoadingPanel's overlay matches a Loading value that was set before the panel woke up.